In the player audio object script, the field names `isActive` and `constValue` hide what they do. `isActive` is true when the animation and sound are paused, which reads backwards. `constValue` is really the loudest volume the source can reach near the hero. The names should say what they hold, so the toggle and the distance falloff are easy to follow. Behaviour must not change.

Right now `DoAction` checks `isActive`. When it is false, it sets it true, sets the animator speed to 0 and pauses the audio source. Otherwise it sets the speed back to 1, plays the audio and clears the flag. So "active" really means "paused", and the name is misleading. `constValue` is set once in `Start` to 0.5 times the saved SFX volume. In the update logic it is scaled by `(10 - dist) * 0.1` when the hero is within 10 units horizontally and within 3 vertically. That makes it the ceiling of the falloff. I'll rename them `isPaused` and `maxVolume`. Inverting the flag would also work, but it would mean flipping every branch and the default, which invites mistakes. A straight rename keeps the logic the same.

Both fields are private, so other classes should not reference them. A quick search is still worth doing. The surrounding changes do the same kind of clarity renaming elsewhere, so this fits. Nothing needs testing beyond confirming that the pause/resume toggle and the distance-scaled volume behave as before.